The SWDSolnProgramManagementLibService SOAP client proxy is a closed class, so extra members can only be added by editing the proxy file itself, and that file is regenerated. The proxy also imports a LogicBase utility namespace it does not use. The class should accept extensions kept in a separate file, and the unused import should go.

Today SWDSolnProgramManagementLibService is declared as a plain public class deriving from SoapHttpClientProtocol. Its constructor sets Url to a fixed address. Because the class is not partial, any extra member has to live in this file. Regenerating the proxy would then wipe out that hand-written code. Marking the class partial keeps the generated surface unchanged and lets a companion file in the same namespace, Brareza.WebServices.SWD.Program, add members. The alternative is subclassing. That would force callers to use a different type name, and the protected plumbing on SoapHttpClientProtocol would still only be reachable through the subclass. A partial class avoids both problems. Any part that states an accessibility must use the same one, which here is public, and any base class a part names must not conflict with SoapHttpClientProtocol.

I am also dropping the using for LogicBase.Core.Util. The other LogicBase imports stay. Before removing it, I need to confirm with a build that nothing in this file resolves a type through that namespace. Other proxies are being tidied in the same way, but whether any of them need the same partial treatment still needs a look. A test should check that the project compiles, that the proxy still defaults to its existing Url, and that a member defined in a separate partial file can be called on an instance.